The global exception handlers in the program's startup code name their event-args parameter `event_`. The trailing underscore only exists to dodge the `event` keyword, and it reads oddly beside the rest of the code. The parameter should use the usual C# name `e` so the handlers look conventional and are easier to read, with no change in behaviour.

Right now three handlers are wired up at startup, each taking its event args as `event_`. `AppDomain.CurrentDomain.UnhandledException` reports `ExceptionObject` through `Backend.Report`, falling back to "Unhandled native exception" when the object isn't an `Exception`. `Application.ThreadException` reports the exception, then shows a `ThreadExceptionDialog` and exits if the user picks Abort. `TaskScheduler.UnobservedTaskException` calls report without waiting on it. The awkward name is the only problem. Switching to `e` is the standard WinForms and .NET convention. A verbatim `@event` would be no better than the underscore.

This is a rename and nothing else. The discard `_` for the sender stays, and so do the blocking `GetAwaiter().GetResult()` calls and the fire-and-forget discard. Each lambda uses its own parameter, so `e` won't clash with anything. The pattern variable `exception` in the first handler is separate and keeps its name. Nothing outside these lambdas refers to the parameter, so nothing else needs to change. A normal build plus the existing smoke-run path should be enough to confirm behaviour is unchanged. No new test is needed.